The game's daily sign-in panel has no test at all, and the headless test scenes cannot even build it. It looks up its chests, progress bar and each day's parts by path or name, and those children do not exist. We want a test that opens the panel, checks it starts at zero signed days, clicks today and sees the count become one. Separately, the shop pay test only checks that nothing changed. It should also prove the purchase request actually reached the platform SDK.

Today `Scenes.RegisterPanels` registers a prefab for every UIPath entry whose name is a BasePanel class. It uses `BuildPanel`, which gives the object one child per public widget field. That is enough for most panels, and `ChanelList` already gets a special registration because it looks widgets up by path. `SignInPanel` has the same problem. It finds `root2/treasures/treasure_0..3` (each with a UIButton, TweenRotation, a `NeedTxt` label and `gou`) and `root2/ProgressBar` as a UISlider. It also clones `m_SignsPrefab` and reads parts like `title`, `count`, `vip/text`, `mask`, `sign`, `bg`, `icon` and `fx` by name. I will build the generic panel first and then attach those children, registering it after the loop so it probably replaces the generic entry. I will also deactivate the template so only the clones show. That is simpler than rebuilding the whole object from scratch the way ChanelList does.

The test logs in and calls `ShowSignInPanel` only if login did not already open the panel, then waits for it. It asserts the label starts with "Signed in 0 days". It then finds today's item by the name `DateTime.Now.Day - 1`, clicks its `icon` and runs frames until the label reads "Signed in 1 days". That pins down the ACSSignReq round trip and the panel refresh. The day lookup assumes the server's month matches the local date, which is worth watching.

In the pay test, I will record the SDK's pay-call counter before `SDKManager.instance.pay` and assert it rose by exactly one. That way the unchanged money, gcoin and VIP cannot pass merely because the call never left the game.